The announcement tests are harder to read than they need to be. The shared setup helper that picks the train from the board, names it and opens a given tab has a vague name, so a reader has to look up its body to learn what each test starts from. The apology sentence that ends delay announcements is declared twice as a local constant in separate tests. I want the helper's name to say what it sets up, and that sentence declared once for the whole class, with every test's behaviour left exactly as it is.

The test class opens with a class-level constant, Head, holding the announcement's opening for the InterCity "Chrobry" from Kraków Główny to Gdynia Główna. After it comes a shared helper named Chosen that takes a selector for a tab page. It shows the form, calls ChooseFromBoard, sets g_name to "Chrobry" and, going by its comment, shows the requested inner tab. Every test starts with a Using block around a call to it, passing gtab1 for arrival announcements or TabPage4 for delay ones.

The name Chosen only covers the first step. At a call site such as Chosen(Function(x) x.TabPage4) nothing says that the train has been given a name. That matters, because HeadLeavesOutEmptyParts clears g_name on purpose to prove that empty parts are left out of the head. I am renaming the helper to NamedTrainOnTab: the train has been picked and named, and the form sits on the given tab. Its body stays as it is, and so does its comment.

The second issue is the apology text " Za utrudnienia przepraszamy.". EachKindOfDelay and ReplacementBusKinds each declare it as a local Const named Sorry. I am moving it to a Private Const next to Head and deleting both local copies, so the references in those tests resolve to the class constant. The value has to keep its leading space exactly, because the tests join it straight onto the preceding sentence. DelayAnnouncementIsWrittenAndCleared still writes the apology inline in its expected string. I am leaving that literal alone: that test spells out one complete announcement in full, and the text reads the same either way. I also considered putting the apology into Head or into a shared delay prefix. I rejected that because arrival announcements do not end with it, and a larger helper would hide the exact wording each test checks.

This change touches only names and where constants are declared, so there are few edge cases. The one thing I must avoid is a Sorry that is declared both in the class and in a method. VB lets a local shadow a class constant of the same name, so both local declarations have to go. After that, every remaining use of Sorry refers to the single class constant. The rename has to reach every call site: the arrival tests, the delay tests, ReplacementBusKinds and MissingChoicesShowTheirMessagesAndLeaveTheText. Any call I miss will fail to compile, so the build will point to it. The helper is Private Shared, so callers outside this class are unlikely, but I will still search the project for the old name.

No application code changes. Form1, its controls and the announcement text it generates all stay as they are. ShownForm, ChooseFromBoard, Arrivals, Delay and CloseMessageBox keep their current signatures. Since this is a pure refactor of the tests, the check is that every test in the class compiles and passes unchanged. The tests already assert the exact announcement strings, so if the class-level Sorry differed from the old local value by even one character, EachKindOfDelay and ReplacementBusKinds would fail straight away. No new test is needed.